The padrón A5 lookup in Factura still depends on the proxy types under WSAFIPFEC (A5test for test mode, A5 for production). The rest of the component is moving off WSAFIPFEC onto the WSAFIPFE web references. Until this lookup moves too, the component still needs that other namespace, and its response fields and the getPersona reader disagree on types. Both modes should use one consistent set of proxy types from the component's own references.

Right now the test branch builds a WSAFIPFEC.A5test.PersonaServiceA5 and the production branch a WSAFIPFEC.A5.PersonaServiceA5. Each keeps its own personaReturn type and passes it to XmlSerializer when it writes ArchivoXMLRecibido. The response fields are being retyped: xp52Respuesta and xp52RespuestaTest both become afipPadronTest5.personaReturn. The getPersona reader now reflects over afipPadronTest5.dependencia, domicilio and caracterizacion. So these calls have to produce that same type, or the assignments no longer compile. I'm pointing both branches at afipPadronTest5.PersonaServiceA5 and its personaReturn rather than keeping two namespaces. That way the test and production branches, and the reader, share a single type and can't drift. The branch conditions, proxy handling and error paths stay as they are.

Some things still need checking. The production branch now uses a type whose name says "Test", so I need to confirm where the service Url is set for production mode. Otherwise production calls would probably reach the test endpoint. The serialized XML comes from a different generated type, so its root element or namespace may change. Anything that parses ArchivoXMLRecibido should be looked at. A test should check three things: a lookup in each mode fills the shared response field, the getPersona paths like domiciliofiscal still resolve through reflection, and the XML file is still written.